Looking up an item by its UID in a form's item collection can return the wrong item, or fail to find it, once the collection has been changed in ways other than the usual add. The collection keeps a separate list of UIDs that has to stay in step with the items. Any change that only reaches the items breaks the link between a UID and its item. UID lookup should always reflect the items actually held. When a UID is missing, the error should name it properly in the localized message. Lookup by position is to be dropped. The filtered views (changed items, mandatory items) should behave exactly as before.

Today `CALLAZA_Items` derives from `CollectionBase` and keeps a second `ArrayList`, `callaza_i_alNames`, with the UIDs in collection order. The string indexer finds a position in that list and uses it to index `List`. Both add methods push the UID to the names list and the item to `List`. `OnRemoveComplete` and `OnClearComplete` try to keep the two lists in step. Any path they don't cover causes drift: an insert at a position, replacing an entry, or anything that goes straight through the `IList` surface of `CollectionBase`. After that, the index found in the names list points at a different item, or at nothing.

The simplest fix is to stop storing the UIDs at all. Every `CALLAZA_Item` already carries `CALLAZA_p_ItemUID`, so I'll add a private scan over `List` that returns the first index whose UID matches, or -1. The indexer, `CALLAZA_m_Add(string)` and `CALLAZA_m_Add(CALLAZA_Item)` all go through it, and the two override hooks go away. Cost stays about the same, because `ArrayList.IndexOf` was also a linear search. The comparison stays the same too: string `==` is ordinal, like the `Equals` that `IndexOf` used. I could patch more hooks (`OnInsertComplete`, `OnSetComplete`) instead, but that keeps two sources of truth and just waits for the next missed path.

While I'm in this class, I'll tidy two things. `CALLAZA_p_ItemsChanged` and `CALLAZA_p_MandatoryItems` are the same loop with a different condition. I'll fold them into one private filter that takes a `Predicate<CALLAZA_Item>` and builds a new collection on the same form. Order is kept, and duplicates are still dropped by the add method. The item-based `CALLAZA_m_Add` becomes an early return of false when the UID is already present; otherwise it adds and returns true, as before.

The int indexer goes away. `foreach` over the collection still works through `CollectionBase`. Every caller that uses `CALLAZA_p_Items[someInt]`, or similar positional access, still needs a look and has to move to UID lookup or enumeration. Once the indexer is gone, the message key `CALLAZA_Item_02` is probably unused and can be checked. For the missing-UID case I'll throw `IndexOutOfRangeException` as now. The UID will be substituted into the `CALLAZA_Item_01` text through `%par1%` instead of appended as " {uid} !". That probably means the localized text for this key has to contain the placeholder, so I need to confirm the message table.

Edge cases: a null UID passed to the indexer simply won't match any item, so it throws. Adding a second item with an existing UID is still refused. If an item's UID can change after it is added, the scan now sees the current value, which the old parallel list never did. Removing or clearing through any route is reflected straight away, because there is nothing left to sync.

A test should cover these cases:
- Add several items, then look each one up by UID.
- Remove one and check that the rest still resolve to the right objects, and that the removed UID now throws `IndexOutOfRangeException` with the UID in the message.
- After `Clear`, nothing resolves.
- A duplicate add returns false, and the string overload returns null.
- `CALLAZA_p_ItemsChanged` and `CALLAZA_p_MandatoryItems` return exactly the matching items in the original order.